Point files written by the Data classes are not portable between machines. The point's ToString and its parse routine format and read x, y and h with whatever regional settings the machine has. Under a locale that uses a comma as the decimal mark, saved coordinates come out with commas and cannot be read back correctly. Files should always use a dot and load the same way on any machine.

Right now ToString writes the name, then x, y and h with the "0.000000" format, then code and order, with no culture given, so the current culture's decimal separator is used. The parser calls double.Parse on strs[1] to strs[3], also with no culture. Under a German-style locale a coordinate becomes something like 123,456000. The field delimiter is also a comma, so a line splits into the wrong pieces on read. A file written on one machine can also fail or be misread on another with different settings. The fix is to pass CultureInfo.InvariantCulture to every ToString and double.Parse call for the coordinates. That pins the file format to a dot decimal separator no matter what the OS locale is. Switching the thread culture at startup would also work, but it would change what the UI shows, and the file format should not rely on global state.

The same pattern exists in the sibling point class (ToString and ToCsvString) and in the station/backsight record. I should make those invariant in the same pass so that no writer is left locale-dependent. Code and Order are strings, so they need nothing. A test should set the current culture to one with a comma decimal, such as de-DE, check that ToString gives dot decimals, and check that parsing that line returns the same x, y and h.